The combined Exact Online provider cannot yet work out which Exact Online country an environment is tied to. When it builds its redirect URL and its OAuth application URL, it needs the API URL of the country behind a given API URL, but only when the licence in force permits that country, and nothing otherwise or for an unknown domain. Its callers also should not have to pass a client ID when building the OAuth redirect URL if they have none. Without this, the combined provider cannot limit the application to the right country area.

Today this class can derive a top-level domain from an API URL with GetTopLevelDomain and turn a domain back into an API URL with GetApiUrl. It has no single place that answers "which country's API URL applies here, given the licence". GetOAuthRedirectUrl also insists on a clientId, even though the combined provider's redirect-URL path probably has none at hand. So I make that parameter default to null. Existing callers that pass it keep working, but I still need to check that the method body copes with a null clientId.

I build the answer from the existing helpers rather than cutting up the apiUrl string. I get the domain, map each of the seven known domains to its Country…ExactOnline module name, and ask LicenseUtility.IsModuleLicensed about that module. If the module is licensed, I return GetApiUrl for that domain, so callers get the normalised URL and not whatever they passed in. The odd case is the United Kingdom, whose domain maps to the "Gb" module and not "Uk"; a comment has to say so. Any other domain gives no module and so null. An unlicensed country also gives null, so callers must handle null. The doc comment points to GetOAuthAuthUrl and GetOAuthTokenUrl for the module names; I should confirm those names match theirs exactly. The environment-limited area is, for now, simply the permitted country. I keep it as its own method so the OAuth application URL caller reads by intent, and the two can diverge later without touching callers.

This sits alongside wider moves in the provider: license calls now go through LicenseUtility, casts go to GenericConnectionDataProvider (which gains a virtual IsHiddenColumn), and SystemDivisions is backed by SystemDivisionRows. Those files need to compile together. Tests should pin the module for each of the seven domains, including uk to Gb. They should also cover null for an unknown domain, null when the module is not licensed, the returned value equalling GetApiUrl of the domain, and the area method returning the same as the permitted-country method.